Short serial numbers in the device report are parsed incorrectly for the IC, DT, SP, EL and UV entries. A value like "IC=1234" yields the four-character "1234" instead of a five-digit serial. Even shorter values pick up letters from the key, so "IC=123" gives "C123". A one-digit value makes the parse throw. These serials should always come out as five characters, zero-padded on the left when the value is shorter, so "IC=1234" gives "01234". Values of five or more characters should keep their current result.

Each of the five device keys currently takes the last five characters of the whole item, pads to five, and strips "=". That works only when the value after the three-character prefix has at least five characters. For "IC=1234" the window is "=1234", and stripping the "=" leaves "1234", so the PadLeft has already run and padding never happens. For "IC=123" the window reaches into the key and gives "C123". For "IC=12" it gives "IC12". For "IC=1" the start index is negative and Substring throws. The existing comment even documents the four-digit case as intended, so it needs rewriting.

I am putting the logic in one private helper shared by all five branches instead of fixing five copies. The helper looks at the value after the first three characters. When that value has five or more characters, it keeps the exact existing expression, so long serials still produce the last five characters as before. When the value is shorter, it pads the value itself to five with zeros. I leave the SC branch alone: it already pads the value to six and has its own rule. All five prefixes are three characters, which is why a fixed Substring(3) works. The prefix check is case-insensitive, but that does not matter here because only the value part is used.

Tests should pin down these cases:
- "IC=12345" gives "12345".
- "IC=123456" still gives "23456".
- "IC=1234" gives "01234".
- "IC=1" gives "00001" without throwing.
- "IC=" gives "00000".
- One of the other keys, such as a lowercase "dt=12", gives "00012".